When a call gives back a temporary buffer holding several rows, the host collects that buffer's records twice: once to count them and again to print them. The records should be gathered once and the same set used for both the count check and the printed output.

Right now, after an invoked call, the host checks whether the result is a temporary Common buffer with more than one record. It calls StandIn.TmpRecords(buffer) to get the count, and if that exceeds 1 it calls StandIn.TmpRecords(buffer) again to replace the result. That is wasted work. It also risks a mismatch if the two calls don't give the same collection, for instance if gathering the records moves the buffer's cursor. I haven't checked whether TmpRecords has side effects, so I'm treating that as possible, not confirmed.

I'll bind the collection once with an `is var rows` pattern inside the same condition. Then the count test and the assignment use one object, and the change stays a single line. The earlier line, where a null result falls back to the target's records, calls TmpRecords only once and can stay as it is. A test should cover a buffer with several rows, which must print all of them, and one with a single row, which must still print as the buffer itself.